Turning the camera with A and D rotates it by a fixed step every frame, so the turn rate changes with frame rate. On fast machines it spins much faster than on slow ones. Turning should run at a steady speed in degrees per second, matching how the movement controls already behave, whatever the frame rate.

Right now the A and D branches in Camera_Controls call transform.Rotate around the world Y axis with rotateLeftSpeed and rotateRightSpeed passed in directly. Those are -1 and 1 degree per frame, so turning speed grows with frame rate. The existing comment on the A branch already calls this out, noting that the rotation is not scaled by Time.deltaTime. The fix is to multiply both rotation amounts by Time.deltaTime, the same way movement does. I prefer that to capping the frame rate or moving the logic into FixedUpdate, because it keeps input handling in Update and stays consistent with the rest of the script.

Once the values are scaled per second they need to be much larger, or turning becomes almost imperceptible. I'm setting them to -60 and 60 degrees per second. Because these are public fields, any values already serialized on scene or prefab instances will override the new defaults, so those probably need checking and updating. The stale comment goes too. A good check is that holding A for one second turns the camera about 60 degrees at both low and high frame rates.